On the 配送设置 page (DeliverySetting.aspx), pressing 还原默认 should turn off the 调拨时只显示当前区域门店 rule. That rule is stored under only_show_areabranch. Today the reset does not reliably switch it off: the area-branch restriction can stay on after the user has asked for defaults. The reset must clear the setting the page actually shows.

The page reads and writes the 调拨时只显示当前区域门店 flag from t_sys_system under sys_var_id only_show_areabranch. The value is six slash-separated parts, such as 1/1/1/0/0/0. The reset handler probably writes to a different key, or matches the key case-sensitively, so a row stored in lower case is never touched and the old value remains. I still need to look at the btnDefault handler to confirm which of these it is. The fix is to have the default path write 0/0/0/0/0/0 to the same variable the page displays, using a case-insensitive match so mixed-case rows are covered. A separate key for the reset is what lets the two drift apart.

The test needs the `using System` import for Convert. It removes any existing row matched case-insensitively and inserts a lower-case only_show_areabranch row with 1/1/1/0/0/0. It then posts btnDefault with menuId=5102 and asserts that the stored value is exactly 0/0/0/0/0/0. That pins both the key the reset targets and the full six-part default.